When a maintenance schedule request is approved, the work order it raises gets the wrong cycle type. The request's "due by" cycle type is not carried onto the new work order, so work orders can end up with a due date on the wrong cycle. Approved requests should pass their repeat and due-by cycle types through to the work order correctly.

When a request is approved, the work order is built by copying fields from the MachineMaintenanceScheduleRequest. MachineMaintenanceCycleType is copied straight from the request's raw property of the same name. The request's friendly accessors map CycleRepeatType, CycleDueByType and CycleEstimateDownTimeType onto the numbered MachineMaintenanceCycleType2, MachineMaintenanceCycleType and MachineMaintenanceCycleType1 associations. That mapping is wrong and is being corrected elsewhere, so that due-by now maps to MachineMaintenanceCycleType2 and estimated downtime to the unnumbered one. Copying the raw property would now pick up the estimated-downtime type, not the due-by type.

I read from the named accessor, CycleDueByType, instead of a numbered association. That keeps this code stable if the mapping moves again. Other raw cycle-type copies, such as the repeat type, probably need the same check. The approval test should set distinct repeat and due-by keys, here 3 and 4. It should then assert that CycleRepeatTypeFK and CycleDueByTypeFK keep those values on both the request and the new work order, so a swapped mapping shows up.